The Options window mostly does nothing. Clicking Save does not apply the settings or close the window, the three Browse buttons for the export, service and picon folders do not open a folder dialog, and picking a language does not load it. Editing the path boxes also never flags that a restart is needed. A separate problem affects saved network profiles: the mode they were saved with comes back wrong when a profile is read. Both matter because settings changed in Options are silently lost or misread. The window should respond to every control, and each profile should load with the mode it was saved with.

The handler bodies in FormOptions look complete. OnExitClicked calls ApplySettings and then Me.Close. The browse subs show F_Folder. OnLanguageChanged calls OpenLanguageFile. The path-changed subs compare each text box with SettingsAccess.Settings and set Restart. None of these subs carries a Handles clause, though, and I expect no AddHandler elsewhere attaches them. So they are plain private methods that no event ever calls. That matches what users see: the code is right but nothing runs. The validators, style-changed and type-changed handlers in the other FormOptions partial have the same gap, so I am fixing all of them together.

I could attach them with AddHandler in the constructor or in Load. Handles is the normal VB idiom, though, and it keeps each wiring next to the method it triggers. The new AddProfile planned for FormProfil will use Handles B_AddProfil.Click, so I will follow that. For this to compile, B_Save, B_ExportPath, B_ServicePath, B_PiconPath, C_Language and the three path text boxes must be declared WithEvents in the designer file. I still need to confirm that. I also need to confirm nothing else wires these events already, because a second hookup would make Save run ApplySettings twice.

The profile parsing is the other fault. The profile string is split on commas, and field 5 holds the mode. The current test treats only "0" as False. The stored value is probably written out as Boolean text, so a profile saved with Mode False reads "False", fails the "0" test, and comes back as True. Comparing against "False" fixes that. An empty field still maps to True, as it does now. That matters for the blank profiles FormProfil will create: it will append the name plus eleven commas, so every other field is empty. I should check which code writes profiles so the compare matches exactly what it emits. I should also decide whether old profiles that hold "0" need to keep reading as False.

Wiring the events brings up a few edge cases. TextChanged and SelectedIndexChanged fire when the form fills its controls programmatically. For the path boxes this is harmless: the loaded text equals the stored setting, so Restart stays False. OnLanguageChanged is riskier. If the combo box fires while it is being filled, or while SelectedIndex is -1, then Languages(C_Language.SelectedIndex) could throw, or a language file could be reloaded needlessly. I need to look at how C_Language is populated before I rely on it. The new FormProfil code will also add to C_Profil and set its SelectedItem. Any C_Profil handler will therefore run against a profile whose fields are all empty, and it must cope with that.

A test should cover several things. Clicking Save should persist settings and close the form. Each Browse button should fill its text box when the dialog returns OK. Changing a path away from the stored value should set Restart. A profile saved with Mode False should reload as False. A freshly added blank profile should load without errors.